When feedback submission fails in FeedbackCanvasController, because the server rejects it or the request itself fails, the wait overlay stays up and the user gets no explanation. The overlay should close and the server's error message should be shown. Each web request should also be released when it finishes, so nothing leaks.

Today the coroutine that uploads the feedback photo only handles the happy path. When result.status is 0 it starts SaveFeedBack with the returned URL. The WaitCanvas overlay is probably opened before the upload and closed later in that flow. If the status is nonzero, or the request does not succeed, nothing closes the overlay, so the user is left stuck behind it. I'll add an else branch on the status check that closes WaitCanvas and shows result.e_msg through OpenTipsUI. On the outer failure branch I'll just close WaitCanvas, since there is no parsed message to show.

Both coroutines, the photo upload and SaveFeedBack, also never dispose their UnityWebRequest. I'll call webRequest.Dispose() at the end of each, as I'm doing in the sibling controllers. I still need to check that SaveFeedBack's own failure paths close the overlay. A test should force a nonzero status and confirm the overlay closes and the tip appears. It should also force a network failure and confirm the overlay is dismissed.